The packet code hard-codes the header size as the bare number 17 when it builds a packet, checks for the end tag, pulls the payload out, and discards a malformed packet. Nothing ties these numbers to the header layout they depend on. The header size should be stated once, under a name, so that builder and parser cannot drift apart and the code reads clearly.

Right now the builder works out the packet length as msg.Length+17+1. When a packet arrives, the parser looks for Packet_End_Tag at offset 17+iLength. It reads the payload with GetElements(17,iLength). If the end tag is wrong, it drops 17+iLength bytes from the buffer. Each 17 means the same thing, the fixed header before the data, but only someone who knows the format can see that. If one copy changes and another does not, framing breaks without any error. I am swapping every 17 for Packet_Head_Length. This matches the other constant-for-literal clean-ups in the networking and database code. It is better than leaving a comment next to each number, because a comment cannot keep the offsets in step.

The 18 in the buffer-length check and in the Remove after a good packet is the header plus the one-byte end tag. It is still a bare literal, and it should get a look so it follows the header constant. Packet_Head_Length must equal 17, or the bytes on the wire change. A test should build a packet and parse it back, checking that the length, payload and remaining buffer are unchanged. It should also check that a packet with a bad end tag still drops exactly the header plus iLength bytes.